The generated encode methods null-check the declared element type by casting it from XBQualifiedName to System.Xml.XmlQualifiedName first. This ties the encoders to XmlQualifiedName for no reason. The check should work on XBQualifiedName directly, with xsi:type output unchanged.

In each encode method, the present code casts elemDeclType or the null to XmlQualifiedName, sometimes both sides, and compares it against null. It then calls XSD_TYPE.equals(elemDeclType), and writes xsi:type only when the declared type is non-null and differs from XSD_TYPE. The cast adds nothing to a null test. It also means the code only compiles while XBQualifiedName converts to XmlQualifiedName, and the comparison goes through XmlQualifiedName's operator. That dependency is probably what is in the way. The same pattern appears across the V1–V4 FdbTypen, auszugResponse_v1 and FdbAntragGmbH encoders, in several spellings, so all of them need the same edit.

I'll compare elemDeclType against null directly and leave the XSD_TYPE.equals test and the encodeXsiType call alone. I still need to check whether XBQualifiedName overloads == or !=, since that now decides the comparison. A test should pin down three cases: a null declared type writes no xsi:type, a declared type equal to XSD_TYPE writes none, and a different declared type writes xsi:type.